There is no regression coverage for the hundred-gift push message (29, 72). We want a shop test that confirms three things. The gift counts as not yet claimed while its end time is in the future. It counts as claimed once that end time has passed. An empty push clears the gift.

The test class already drives handlers by pointing AppNet.gameNet at the fake socket and feeding payloads through Receive. The message at 29, 72 carries a loop of PCustomDataType.PHundredGift records, and ActivityMode.Instance exposes isGetHundred and hundredGift. Nothing checks how endTime compares with ServerTime.Instance.Timestamp, so a flipped comparison would go unnoticed. I plan to fix the clock at 1700000000 and send the same gift twice, first ending at 1700086400 and then at 1699990000. The flag should be false for the first and true for the second.

Singleton<ActivityControl>.Instance has to be touched first, probably so that the handler for 29, 72 gets registered. I then send a payload containing only a zero count, written with proto_util.writeShort, and expect hundredGift to be null. This covers the empty-list case without going through the loop writer. The string fields are set to empty so that serialization is deterministic. Which handler code actually enforces the end-time behaviour still needs a look.